Several getters in the state machine code store a value in a local variable only to return it on the next line, for example the BLOCK_DATA, SAMPLE_DATA and ASSAY_DATA branches. This adds noise without meaning. The code should be tidied so these paths return the value directly, with no change in behaviour.

In the parameter lookup, each of the BLOCK_DATA, SAMPLE_DATA and ASSAY_DATA branches casts arguments[0] to the item type and arguments[1] to an int index. It then calls the matching AnalysisEnvironment getter, puts the result in a typed List local, and returns that local. The local does no work: it is not checked for null and not changed. So I return the getter call directly. The casts stay as they are, because they name the inputs and keep the same cast exceptions if the caller passes wrong types. The final ArgumentException for unknown parameters also stays.

The same pattern appears elsewhere, in GetLampAfterHourTime and GetDataTitles, so I clean those up the same way. The return type is object here, probably, so the List is still returned as the same reference. A test should confirm that each parameter still returns the same list the environment gives back.